When a race ends, the summary shows the place, the stars, the XP and the prize, but the game server never learns the result. No league points are earned, the star chest and energy pack bar do not fill, and none of it survives a restart. Race results should be kept on the server so that league standing, stage unlocking and rewards stay consistent across sessions.

Today the end-race summary works out the XP from the stars and, for a campaign win, the stage's prize. It adds both locally and saves the game. The server controller already sends calls through SendServerCall with a parameter dictionary and success and failure handlers, like GetLegendaryLeaderboard. So the natural step is one more call of the same shape that carries the race's result. I pass the race type as a string and the stage, or -1 for a non-stage race. I also pass the final place, the stars, and what the client's tables make of the race: the place's league points, the prize's gold and beans, and the XP.

The chest's size lives in the client's PlayerModel through GetRolloverStarsRequiredForChest, so I read it there and send it as chest_stars rather than make every caller pass it. The server is probably where the rollover arithmetic happens. The reply should bring back league points and the chest stars and energy pack parts before and after, plus any chest gems and the player's gems, so the summary can animate the boxes. Tests should check that each place's stage points add up, including league points for 4th place, that they persist after a restart, and that the chest rolls over when it fills.